The mimic code is full of bare magic numbers for emote IDs: 1000 marks where TooManyEmotes emotes start, 10 is the sign-holding emote, and the random offer count and habit sampling constants are also hard-coded. These values are repeated across several files, so changing any one of them means hunting down every copy, and a missed copy quietly breaks emote playback or sign display. Each value should be defined once and shared by every place that uses it.

In MimicDisguise, the dead-pose path and the emote-change path compare playingEmote and State.Emote against a literal 1000 to decide whether TooManyEmotesCompat.Stop or Play is called. The sign is shown when State.Emote equals a literal 10. TooManyEmotesCompat uses the same 1000 offset in its number mapping, in NameOf, in Play and in its stop-check patch, and it takes 24 random emotes. The disguise animator and the behaviour code repeat 1000 and 10 as well. I want every use of the offset to refer to TooManyEmotesCompat.Base and every use of the sign number to refer to BetterEmotesCompat.Sign. The animator uses the base inside a constant pattern (`is > 0 and < Base`), so Base has to be a true const, not a static readonly field.

While I'm at it, I'll replace the behaviour code's 1.2 m/s moving threshold and 10-per-second clip rate with HabitRecorder.MovingSpeed and HabitRecorder.SampleRate, so playback matches recording. The constant definitions go in files other than this one. The observer still does `% 1000` on emoteNumber, and that is worth a look. A test should confirm that emote 1000 plays through TooManyEmotes, that 999 does not, and that only emote 10 shows the sign.